In the defendant info dialog for MA Criminal cases, clicking the buttons to delete the defendant's mother or father does nothing. Users cannot remove a parent record they have entered. Both buttons should ask for confirmation and then delete the parent.

The dialog `dlgMACriminal_DefendantInfo` already has `DeleteMother` and `DeleteFather`. Each confirms through `dlgConfirmDelete` and goes on only when the answer is `DialogResult.Yes`. Neither routine is tied to any control, though, so `SimpleButton1` and `SimpleButton2` do nothing when clicked. I am adding a `Handles SimpleButton1.Click` and a `Handles SimpleButton2.Click` clause to the two subs. VB accepts a parameterless handler under relaxed delegate conversion, so the signatures can stay as they are. Wiring it in the designer with an AddHandler or a separate click sub would add more code for the same result.

I still need to check in the designer file that `SimpleButton1` really is the mother's delete button and `SimpleButton2` the father's, and that both are declared `WithEvents`. I also need to confirm nothing else already calls these routines, so a single click does not delete twice. A UI test should click each button, answer Yes and check that the matching parent reference is cleared. Answering No should leave it in place.